The friend-invite reward limit of 100 is written as a bare number in several places in the friends menu: the "already reached" check on open, the capped "(count/100)" label, and the one-time button refresh in onInvitedFriend. If the limit changes, every copy must be found and edited by hand, and a missed one would leave the label and the button behavior out of step. The limit should be defined once, alongside the other game tuning values, so all three places always agree.

FriendsMenu reads getInvitedFriendsCount() and compares it to a literal 100 in three places. On open, a count of 100 or more sets reachedRewardLimit so onInvitedFriend does not refresh again. updateFriendsCount clamps anything above 100 down to 100 and shows "INVITE_FRIENDS (count/100)". onInvitedFriend loops over friendPanelList and calls updateInviteButton once, the first time the count reaches 100. Nothing links these numbers to each other. Other game rules are being gathered into static values on GameState, such as the rating diamond reward, the gacha costs and the default resources, so I am adding INVITE_FRIEND_REWARD_LIMIT there. I am not adding a private constant in this menu, because the reward logic elsewhere probably needs the same number.

The bounds stay exactly as they are. The checks are `>=` for reaching the limit and `>` for clamping, so 100 shows "(100/100)" and so does 130. The denominator in the label must come from the same constant, not a separate literal. The comments that say "100" describe the current value, and they can stay as examples. Other places that hard-code the invite limit, probably wherever the reward is granted, still need a look so they use the constant too. A test should check the label text at counts below, at and above the limit. It should also check that updateInviteButton runs only once as the count crosses the limit, and not at all when the menu opens already at the limit.